The 3D motion classes use a different name for the same job in almost every class. Debug output is called Describe, Print, Dump or ToDebugDocument. Saving to XML is Store, Serialize, Export or Save. A sequence's last keyframe time is GetDuration in one place and GetTime in another. This makes the motion code hard to read and easy to call wrongly. I want Motion3D and its sequences and keyframes to follow one naming scheme: save, load, debug output and end time.

Motion3D also has no way to produce an independent deep copy of a motion, so that one copy can be changed without touching the other. Please add one.

Motion3D computes its period lazily in Duration. It takes the largest value each sequence reports through GetDuration and caches it in a nullable field. It evaluates a frame by creating a MotionSequence3D.CalcurationOptions accumulator and letting every sequence Apply itself at the current time. It then reads visibility, scaling, rotation, translation, Euler angles and path position back out of that accumulator through properties such as ScaleKind, RotationAxisFrom, EulerPrevious and PathTo. For debug output it has Describe, which calls each sequence's Describe. For XML it has Store, which calls each sequence's Store.

The neighbouring classes are being brought to one vocabulary. Keyframes now expose GetEndTime, Dump and Save. MotionSequence3D already has GetEndTime and gains a Reverse. The map-like type moves from Export/Import to Save/Load, and the 2D view settings use OutputDebugDocument. Motion3D has to match. I'll rename Describe to OutputDebugDocument and Store to Save, and switch the inner calls to seq.Dump and seq.Save.

Duration should ask each sequence for GetEndTime. Keyframe times look absolute: the sequence's Reverse maps each keyframe to end minus its time. So the latest end time is what the period has to cover, and the modulo against period in evaluation depends on it. Whatever GetDuration returned before, I still need to confirm that the old and new values agree for sequences that do not start at time zero.

The accumulator gets the same treatment. It becomes MotionSequence3D.Entry, and its properties describe what they hold. ScaleKind becomes ScalingMode and the scale axis and angle become ScalingRotationAxis and ScalingRotationAngle. The Start/From/To pairs become Begin/End, so RotationStartTime becomes RotationBeginTime, and RotationAngleFrom and RotationAngleTo become RotationBeginAngle and RotationEndAngle. The Euler block becomes DirectionSpline and the path block becomes PositionSpline. The logic does not change. The mode checks against 1 and 2, the tiny-axis fallback to UnitZ, the Lerp/Slerp/CatmullRom calls and the begin-equals-end shortcuts all stay as they are. Renaming the fields rather than leaving the old names in place keeps the fill side in the sequence's Apply and the read side here in step. I'll have to update Apply and every other user of the old accumulator names.

For copying, I considered using Reverse twice, but that rebuilds keyframe times and is an awkward way to get an identity. I'll add an internal Clone instead. It copies TargetId, IsRoundTrip and RepeatCount and maps each sequence through its own Clone into a new array. A null Sequences stays null rather than becoming an empty array, so Duration and Save behave the same on the copy. The cached duration is not copied: the new instance recomputes it on first access, which gives the same value. I need to check that MotionSequence3D.Clone really copies its keyframe value arrays and does not share them. Otherwise the copy is only partly independent.

Other things to update are any callers of Motion3D.Describe or Motion3D.Store, probably in the scene or document code, which I still need to find. The rename must not change the saved XML or the debug paragraphs; only method names move.

Tests should check several things. Duration must equal the largest last-keyframe time across sequences, and 0 when Sequences is null. A cloned motion must evaluate to the same transform and visibility at several times. Its sequence instances must differ from the original's. Saving before and after the rename must produce identical XML. Cloning a motion with null sequences must also work.